The rule-adding code in the modem rules table has a stray empty statement: a doubled semicolon after the line that sizes the new rule control. It compiles but is sloppy and draws warnings in a tidy-up pass. It should be cleaned out without changing behaviour.

When a rule control is added, its Location is set from panelContent.AutoScrollPosition.Y plus the count of existing controls times heightControl. Its Size is then set to panelContent.Width and the rule's own height. That sizing statement ends with two semicolons, which gives an extra empty statement. It does nothing at run time, but analyzers flag it as a possible mistake, and it is part of the same small clean-up as dropping a needless cast and a redundant assignment elsewhere.

The fix is only to delete the extra semicolon. I leave the statement itself alone, and the handler wiring for ApplyLink and isValid stays before DrawForm, since the comment says DrawForm already raises isValid. No other code depends on this, so no behaviour changes and no new test is needed. At most an existing check that added rules are placed and sized across the panel width should still pass.